The sales slip layout (NSDUriageDenpyou) still builds its multi-row sample text through the old CYRIBEX-named string join helper. The shared string utilities in Cls_Item now use the NSD naming, so this form either no longer compiles or depends on a leftover alias. The multi-row sample fields are 得意先名, 営業所名, 取引先名, the two-row numeric field, 明細備考, 摘要1 and 摘要2. Please move this form onto the NSD-named join helper so it builds against the current utilities. Every field's sample preview must look exactly as it does today.

Today every multi-row field in this layout builds its preview with Cls_Item.Cls_CYRIBEXString.CYRIBEXJoin. Each call passes one comma-separated literal and vbNewLine. The comments next to each call except 摘要2's say the number of comma-separated parts matches the row count set just after it in SngPrintRowCount. There are four parts for 得意先名, two for 営業所名, three for 取引先名, and two each for the "*1*,*2*" field, 明細備考, 摘要1 and 摘要2. So the helper probably splits on commas and rejoins with the given separator, which gives one line per printed row.

The need is a naming one. The string utilities are meant to live under the NSD name, as Cls_NSDString with NSDJoin. This form still points at the CYRIBEX-named class and method. Once the shared utility is renamed, or the old name is dropped, these seven calls stop resolving. Switching them to Cls_Item.Cls_NSDString.NSDJoin with the same arguments keeps the behaviour and matches the current naming.

The code might suggest other routes. I could keep a thin CYRIBEX wrapper that forwards to the NSD method. I could also inline String.Join over a split array. A wrapper keeps the stale name alive and hides where callers still need updating. Inlining copies logic the shared helper already owns, and it could quietly differ in how it handles empty parts or spaces. Calling the renamed helper directly is the smallest change and leaves the literals and separators as they are.

I am deliberately leaving CYRIBEXClass.NSD_VerticalAlignment.Center alone in this file. That enum sits on a different class, so whether it moves is a separate question. Renaming it here without checking where it is declared would risk a broken build. The string literals, row counts, widths and X/Y positions also stay unchanged, so the sample layout should render the same. One edge case I need to check is that NSDJoin treats the separator argument the same way CYRIBEXJoin did. The call sites pass vbNewLine as the second argument. If the new method expects a different order or a different separator type, the output would change even though it compiles. I also want to confirm it still splits on commas and does not, for example, trim the padded "* ----- ... ----- *" markers.

Other places probably need the same treatment. Other report layout classes likely call CYRIBEXJoin too, and the helper class itself has to expose Cls_NSDString.NSDJoin. I should search the project for any remaining CYRIBEXJoin references before the old name is removed. Otherwise a later build failure will show up somewhere unrelated.

A test should check that each of these sample strings produces the expected multi-line text under the new helper. For 得意先名 that means four lines joined by vbNewLine, with line count equal to SngPrintRowCount. For 取引先名 it means three lines, and for the remaining fields two lines each. It should also confirm that the exact characters of each part, padding included, survive unchanged. A simple check with input "*1*,*2*" would pin the splitting and separator behaviour on its own.